The "no work orders left" local notification in the order board passes its localised title and body through explicit string casts. These casts are noise, or may not match the current field types. The call should pass the localised values directly, and the notification should behave as before.

SetNoWorkOrdersLeftNotification casts NewDeliveriesNotificationTitle and NewDeliveriesNotificationBody from LocalisationData to string before handing them to m_orderboardNotifications.StartLocalNotification. If those fields are plain strings, the casts do nothing and only clutter the call. If they are some wrapper type, the casts lean on a conversion that StartLocalNotification may not need. It could accept that type directly through an overload or a parameter type I still need to check. Either way, the cleaner call passes the fields as they are and lets the compiler pick the right conversion or overload.

The fire time, the empty string argument and the trailing 1 stay as they are. I need to confirm that the call still compiles and resolves to the same StartLocalNotification overload. If a wrapper type sits in between, the displayed text must be identical to what the cast produced. A test should schedule this notification and check that its title and body match the localised new-deliveries strings.